The client-object-model field collection wrapper cannot be built directly from a SharePoint FieldCollection, and it has no way to delete a field by name. Callers working with a list's fields over CSOM need both, as the server-side model already allows, so code using the shared interface works on either side.

Today the class keeps a `fields` collection, a `context`, and a cached `fieldList` of `Field` objects, but it offers nothing that builds it from just a `FieldCollection`. I add a constructor that takes the collection, gets the `ClientContext` from `fields.Context`, loads and executes once, and fills `fieldList` from the loaded result. Related client wrappers (users, web templates, role assignments) are getting constructors that load in the same way, so this one matches them.

For `Delete(string)` I match on either `Title` or `InternalName`, because callers may pass either. If nothing matches, the method does nothing rather than throwing. On a match I call `DeleteObject` and `ExecuteQuery`, then drop the field from `fieldList` so the cache stays in step with the server. If two fields share a display title, only the first match is deleted. A test should pin down deleting by display name, deleting by internal name, a no-op on an unknown name, and that the cached list shrinks.